In the assignment-deletion code, the local that holds the single mission list assignment matching a key is named in the plural, so it reads like a collection. The name should say it is one item, so the delete path is easier to read and maintain.

The delete loop looks up a single entry with FirstOrDefault on MissionListAssignments, matching on Id.ToString() against app.Key. The result is stored in a local called missionListAssignments, which is plural. That same local is then null-checked and passed to _wfmProxy.DeleteMissionListAssignment. Someone reading the branch could take it for a list, especially with the property MissionListAssignments right next to it, which differs only by the capital letter. I am renaming the local to the singular missionListAssignment at its declaration, in the null check, and at the proxy call.

This is purely a rename inside one method. The lookup, the fallback of sending an unmatched key as a mission assignment id, and the handling of the proxy's return value all stay as they are. Other code cannot see a local, so nothing else needs to change. A test only has to confirm that behaviour is unchanged. A matching key should still call DeleteMissionListAssignment, and a non-null result should still add the key to successList.